The command-line host builds a document from shapefiles, loads the map series, prints its pages and then draws each one. Today it reports only what was drawn on the display. It says nothing about the labels for adjacent pages that each draw produces, or about the adjacent values stored in the frame's series settings. It also never shows whether those labels are cleared afterwards. The host should print, for every drawn page, the stored adjacent values and each label's name, text, position and angle. After all the drawing it should show how many labels remain once they are removed.

At present the host's loop over pages prints each drawn polygon with its area, symbol type and transparency filter level, then returns. The adjacent-page work is invisible. That work is the labels placed on the page layout and the values written into the frame's MapSeriesProperties, so a bug such as a corner label written under the wrong key cannot be seen from a run. Elsewhere the settings lookup is moving to the "MapLogicProperties" key, the bottom-right corner is being stored under "AdjacentBottomRight" instead of "AdjacentBottomLeft", and label removal is learning the side-suffixed names. The host is where those fixes become visible.

Inside the per-page loop I print a fixed list of thirteen keys from settings: the all/best pairs for each side, the overall AdjacentAll, and the four corner keys. Seeing the full set makes a corner value landing under the wrong key obvious. Then I list the text elements on the PageLayout whose name contains "_MLCADJACENTPAGELISTING", with each label's point, text and symbol angle. I match on Contains, not an exact name, so the side suffixes (_TOP, _BOTTOM, _LEFT, _RIGHT), the map-name prefix and the plain form all count. The same filter can then serve as a small helper for the final count. That count comes after calling manager.RemoveAdjacentLabels() once at the end, and it should read zero if removal covers every name the labelling gives.

The casts are an edge case to check. Label geometry is assumed to be an IPoint, and CStr on a missing property may give an empty string or fail, which is worth verifying. The tests pin down the real behaviour: a centre page on a 3×3 grid gets four side labels, the stored best and corner values are right, and the top label sits centred on the frame edge.